A letter to the PFR ("Письмо") can be created, signed and sent, but once it has been created there is no tested way to change it. The EDIT action in the document's menu should open the letter's form already filled with the saved subject and text. When the user changes the text and presses OK, the change should be saved: the document's "Содержимое" header and its stored file (in the 1251 encoding) should both hold the new text. The letter should still sign, send and receive an answer as before.

Today the Job17 test only creates the letter through "CREATE Письмо". A dialog answerer types "Сверка" into SubjectBox and "Просим провести сверку." into MsgTextBox, and the test checks docType and description. Then it signs, packs and sends the letter. Nothing covers what happens when the document's plugin is asked to perform "EDIT" on an existing letter. So if the edit path doesn't load the stored subject and text, or doesn't write the changes back to both the header and the file, nothing would catch it. I'll rename the test to say the letter is edited, sent and answered, and extend it rather than add a new test, because the sending part further on should run on the edited letter.

The dialog callback is shared by every form the run opens. So I'll switch it into edit mode with a flag set just before calling performAction("EDIT"), and act only on the first EditPfrMsgForm seen after that, using a null check on the captured string. In that case I record the subject and text the form opened with, append " За 2023 год." to MsgTextBox, and press okBtn. The generic typing into SubjectBox and MsgTextBox still runs afterwards, as it did before, for the create step and any other form. Whether that later typing can touch the already-submitted form, or whether performAction returns true on OK, still needs a look in the plugin.

After the edit, the in-memory object may be stale, so I reload the document with AGenericDBRecord.getById. The test should then pin down four things: the form opened with exactly "Сверка|Просим провести сверку.", the "Содержимое" header equals the appended text, the file bytes decoded as 1251 contain the new sentence, and the signing and sending that follow still work on the edited letter.